The tour novice configuration loads with its values crossed. The data assigns field 1 to the tour challenge time, 2 to the star medal item ID, 3 to the maximum number of tour purchases and 4 to the current purchase count. Our class reads field 1 as the star medal item, 2 as the challenge time, 3 as the purchase count and 4 as the maximum. So the game shows the wrong medal item and wrong challenge timing, and it mixes up purchase limits. TourNoviceCfg must read and write each value under the field ID the data actually uses.

Right now TourNoviceCfg keeps four int values: _starMedalItemID, _tourChallengTime, _buyTourTimes and _buyTourMaxTimes. Each has a property whose setter also marks the matching flag in the Isset struct. Read switches on the field ID and maps 1 to StarMedalItemID, 2 to TourChallengTime, 3 to BuyTourTimes and 4 to BuyTourMaxTimes. Write uses the same pairing, emitting each value only when its isset flag is true. Read and Write agree with each other, so a round trip inside our code looks fine. Against the real data it is wrong. The data puts tourChallengTime at 1, starMedalItemID at 2, buyTourMaxTimes at 3 and buyTourTimes at 4. All four fields are I32, so the type check in each case passes and the values land silently in the wrong properties.

The cause is simply a wrong ID-to-field mapping in two pairs, 1/2 and 3/4. The same mismatch shows up in several sibling config classes. NoviceAvatar has iD and sex swapped, and MarryFireWork, NPCAvatarInfo, MaterialInfo and RechargeCurrency each have their two fields swapped. So I treat this as one fix applied across those classes, with TourNoviceCfg as one part of it.

One option is to leave the properties alone and only swap the case labels in Read and the field.ID values in Write. That would work on the wire. I would rather rearrange the whole class so the declaration order of the backing fields, the Isset members, the properties and the Write blocks all follow field IDs 1 through 4. With that layout, the order in the class mirrors the ID order, and a later mismatch is easy to spot by eye. It also matches how the sibling classes are being laid out. The public property names and types stay exactly as they are, so callers that use StarMedalItemID, TourChallengTime, BuyTourMaxTimes or BuyTourTimes do not change. Only the values they hold become correct.

On edge cases: Isset is a plain struct of bools, and reordering its members does not change any behaviour. It could matter if something serializes TourNoviceCfg by layout rather than through Read and Write, since the class is marked Serializable. That path probably deserves a look, because any stored binary snapshot would reorder too. Unknown field IDs still fall through to the skip path, and a type mismatch still skips the field, so malformed input behaves as before. Write still emits a field only when its flag is set, so partly filled objects keep the same presence semantics, just under the correct IDs.

Beyond this class, I need to finish the other configuration classes with the same swap. RechargeCurrency needs its Write side fixed along with its Read. I also need to check for any code that compensated for the bad mapping, for example logic that read BuyTourTimes where it meant the maximum, because that would now invert. Any cached or bundled config data written by the old Write carries the old IDs, so it probably needs to be regenerated.

A test should build a TourNoviceCfg payload by hand with distinct values under IDs 1 to 4. It should then assert that TourChallengTime, StarMedalItemID, BuyTourMaxTimes and BuyTourTimes receive the values for 1, 2, 3 and 4 respectively. A second check should write an object with all four set and confirm each value goes out under the expected ID. It should also cover the case where only some flags are set, to confirm the missing fields are omitted.